Asking whether an FTUX request's sequence is complete only gives a true answer while that sequence is the current one. Once another sequence starts, a finished sequence reports as incomplete. The check should say true for any named sequence that has finished, whether or not it is current.

Right now IsFTUXRequestSequenceComplete compares the request's FTUXSequenceName against m_CurrentSequence only. It returns that sequence's Finished state only when the names match. In every other case it falls through to false. So a sequence that finished earlier, and was then replaced as current, looks unfinished. Anything gated on it would probably re-trigger or block.

I'll keep the empty-name guard and walk m_Sequences instead. For each entry I check for null, a matching SequenceName and a state of FTUXSequence.eFTUXSequenceState.Finished, and return true on the first hit. I'm not caching or tracking completed names separately, because the sequences already hold their own state. If several sequences share a name, any finished one counts. Null entries and an empty name still yield false. Whether m_Sequences can itself be null still needs a look. A test should finish sequence A, switch to B, and confirm the check for A's request still returns true. It should also confirm that an unfinished or unknown name returns false.